A dossier whose own address record is not flagged AVAC, but which belongs to an establishment (societe) flagged AVAC, should be treated as AVAC too. Today it probably is not: IsAvac and getDossiersAVAC seem to look only at the dossier's own flag, so such dossiers are missed by AVAC processing. Separately, filtering dossiers by establishment code, through sEtabCode or the tabEtabCode list of BRIDATOFiltreDossier, should accept SQL-style patterns such as "CAB%", so callers can select a whole family of establishments at once. Both behaviours need test coverage.

The existing test sets up D1 and D2 and flags only D2's address row as AVAC through adresse.iAvac. IsAvac("D2") and getDossiersAVAC returning just D2 pass against that setup. My reading is that the AVAC checks probably look only at the dossier's own iAvac and never at the societe the dossier is attached to. An AVAC setting held at the establishment level is therefore ignored, and every dossier under it would have to be flagged one by one.

I want the AVAC flag to count when it is set either on the dossier or on its establishment. In the test I add a dossier D3 under a new establishment code, AV1, and set iAvac=1 on the societe row only. IsAvac("D3") must be true, and getDossiersAVAC must return D2 and D3 in that order. GetDossiersAVACparCabinet keeps returning only C2 for CAB2 and nothing for CAB1. D3 sits under AV1 and has no sDosscpta, so neither expectation should move. Whether that method should also honour the establishment flag is still worth a look in the query itself.

For the filter, the simplest way for callers is to let the establishment code act as a LIKE pattern rather than an exact match. That covers the single sEtabCode field and each entry of tabEtabCode. I prefer this to a separate prefix option because the filter already carries both fields and a pattern covers prefix and exact cases alike. A code with no wildcard still matches only itself, which keeps existing callers working. The test should pin this down: "CAB%" returns D1 and D2 but not D3, and a mixed list of "CAB2" and "AV%" returns D2 and D3. That shows a literal entry and a pattern can sit side by side, joined with OR.

Order matters because the assertions compare sequences, so the queries probably need a stable sort by dossier code. Adding D3 also changes the contents of the fixture, so I should recheck the existing filter assertions in this test. GetDossierFiltre(0) and the liste_dia counts should still hold, since D3 is not placed in any list.